The "disconnect, need reconnect" warning dialog does not work. When it opens, no countdown starts, because the Load handler is empty and never hooked up. Its reconnect button never tries to reconnect; it only shows "正在重新发起请求:第{0}次" with the placeholder unfilled. ConnResult always returns true, so the countdown treats the connection as recovered whether or not it is.

When the dialog opens, it should count down and then reconnect and log in again in the background. On success it should close with OK. On failure it should count down again. Quitting should close it with Cancel so the caller can exit.

Right now this dialog mostly does nothing. frmDisconnectNeedReconnect_Load has an empty body, and InitializeComponent never subscribes it to base.Load, so the countdown state and timer are never set up when the form shows. ConnResult is hard-coded to return true. Because of that, CountDownTick goes into the recovered-connection branch no matter what the transport is doing. In that branch it calls this.Close() first and only then sets labelMessage and calls StopTimer, so the label update comes after the form is already closing. The reconnect handler disables buttonReconnect and writes a format string straight into the label without filling it in. It never starts a reconnect.

The root cause is that the dialog never asks for a real reconnect and never records the result. I want ConnResult to come from a field that a real attempt sets. The attempt itself is a call to ClientHelper.Relogin(). It can block on the socket, so it cannot run on the UI thread. I run it on a background thread and store the outcome in a volatile bool, connResult, which the timer path reads. The field has to be volatile because a worker thread writes it and the timer path reads it. On failure the thread resets countDownSecond to CountDownNumber + 1, which probably makes the next tick start the countdown over from the full value. ClientHelper.Relogin still needs a look: the channel facade has CheckConnected and a login channel, and I need to confirm Relogin exists there and returns a plain success flag.

To end the dialog I set DialogResult, not Close(). OK means the connection came back, and Cancel means the user quit; the new QuitSystem does this after StopTimer. The caller shows the dialog modally and can branch on the result without extra state. On success the label is set and the timer stopped before DialogResult closes the form, not after.

There are several edge cases. Repeated clicks must not stack attempts. The button is already disabled, and I also return early if reconnectThread is still alive. The label now shows an incrementing reconnectCount. The counter goes up even on that early return, which is only cosmetic while the button stays disabled. Relogin can finish after the form is disposed or after stopReconnect is set. In that case the worker must not touch any state, so it checks both before writing connResult or countDownSecond. I mark the thread IsBackground so an attempt still in flight cannot keep the process alive. The existing dispose path already stops the timer and deals with reconnectThread. Load now sets countDownSecond and countDownTimeForAffirmReconnect to CountDownNumber, writes the initial "秒后重新连接系统..." text, creates a one-second System.Timers.Timer and calls StartTimer.

Other things in this file have to change with it. The exchmsg alias and the ProductData using go away. ThreadTrace calls become LogHelper.LogInfo and LogHelper.LogError, which need the Commom.Log namespace, and the fatal message is now built with string.Format. The Load subscription is added to InitializeComponent. In the main window, the subscription to NotificationManager.OnReconnectResultCallBack reports reconnect outcomes to the login form, while NetworkStatusCtrl.StatusChanged feeds the two status handlers. Callers of this dialog should be checked to make sure they read DialogResult and no longer assume it always closes as recovered.

A test should pin down several things. ConnResult stays false until a successful Relogin. A failed Relogin leaves the dialog open and restarts the countdown. A successful one ends with DialogResult.OK. QuitSystem yields Cancel. A second click while an attempt is running does not start another thread. The label shows the filled-in attempt number, not "{0}". Disposing the form while Relogin is still running must not throw and must not write connResult.